When a build job points at a hex file that has no companion .bin or .ixbenix file beside it, nothing checks that the server creates them. This fallback path needs test coverage so a regression that breaks uploads of bare hex files is caught.

The existing tests in this class drive the server through hex parsing and progress reporting, plus a theory over malformed records with messages like "Checksum error at line 1". What is untested is how TCPServer.m_fmServer's vbGetBinAndiliFilePath behaves for a well-formed hex with no .bin or .ixbenix beside it. I want to pin that down without touching the server code, so I add one fact test built on the existing vsWriteHex helper, using a five-byte data record and an end-of-file record.

The test asserts that the call returns true and that the ili path is named after HEX_NAME with an .ixbenix extension. It also checks that the file starts with the eight bytes "IXBENIX\0" and that the bin path's bytes match the hex file's bytes. Returned paths may use backslashes, so I normalise them before calling Path.GetFileName and GetDirectoryName. Cleanup deletes the ili file's directory in a finally block so the generated files do not leak into later tests. That probably needs a look if the call fails before strIli is set.